When the output options leave audio channels, bitrate or sample rate unset (-1), formats with a fixed list of values handle them badly. A mono-only format does not force mono output. An unset bitrate or sample rate snaps to the lowest listed value, not the highest. Unset should behave like zero, meaning "best available", and mono-only formats should always produce mono.

SetOutputOptions caps the channel count only when it is above MaxChannelCount, so a mono source is never raised. The channel setting on the converter's output options is now AudioChannels, and -1 means unset. An unset value passes the cap untouched, so a format whose MaxChannelCount is 1 still gets -1, and the converter probably keeps the source's channel layout. I'll rename the property and add one narrow case: when AudioChannels is -1 and MaxChannelCount is 1, set it to 1. For formats that allow more than one channel, an unset value stays -1 so the source count carries through. Clamping every -1 to MaxChannelCount would upmix mono sources, which the comment forbids.

FindNearestIndex maps only zero to the last entry. A -1 goes to BinarySearch, lies below every entry, and the next-higher rule then picks the first, lowest value. Changing the test to "<= 0" makes unset behave like zero. The doc comment needs the same update. Tests should check: a mono-only format with -1 channels gives 1, a multi-channel format keeps -1, and both 0 and -1 select the highest entry while in-between values still round up.